The Optional<T> wrapper no longer builds against the current Il2CppInterop runtime. Its constructor, HasValue, GetValue and SetEmpty each pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier for the runtime's signature. Other interop wrappers in the project, such as ServerContent, SetAdIdentifiersResponse and UIMultiOptionListPicker, have the same problem. These files need to compile again and behave as before: they should call the same native methods, turn a native exception into a managed throw, and return the same values. Until then, nothing that depends on these bindings can be built.

Each method in Optional<T> follows the same steps. It checks that this has a native pointer. It sets a local intPtr to default to act as the exception slot, and a null intPtr2 to act as the argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, the arguments and the slot, and passes Il2CppException.RaiseExceptionIfNecessary the slot afterwards. HasValue unboxes the returned object and reads a bool. GetValue hands the result to PointerToValueGeneric<T> with false and true. The constructor and SetEmpty throw the result away. Today the slot is passed by ref.

The compile failure comes down to that modifier. The call sites only make sense if the runtime's il2cpp_runtime_invoke probably declares its last parameter as out. In that case C# rejects a ref argument, and the compiler asks for the argument to be passed with out. The value flows one way, from native code to the caller, because the slot is only written to report an exception. So out is the more honest contract anyway, and the fix belongs at the call sites, not in the runtime.

One option is to leave these files alone and add a ref overload, or a thin wrapper, in the runtime. I don't want to do that. It would keep a second signature alive only to hide a mismatch, and it would spread into every binding that is written later. The other option is to change the call shape more broadly, for example by dropping the `= default` initialisation now that out makes it unneeded. That adds churn to every method and changes nothing at runtime. The smallest correct step is to swap ref for out and keep everything else as it is. That covers the null argument arrays, the unboxing, the casts, and the RaiseExceptionIfNecessary check that follows each call.

On edge cases: with out, the callee must assign the slot, so the value RaiseExceptionIfNecessary reads is always the one the native call produced. That is what the check relies on. The earlier default assignment is overwritten, which is harmless. In GetValue, a value-type T still arrives boxed, and the flags passed to PointerToValueGeneric<T> stay the same. HasValue still reads the bool through il2cpp_object_unbox. The constructor and SetEmpty have nothing to return, so only the exception path matters for them. Some other wrappers cast the invoke result to IntPtr, or unbox this before the call. Those details stay as they are, and only the slot argument changes.

The same edit is needed at every il2cpp_runtime_invoke call site that passes the slot by ref. In the other files I know about, that means the ServerContent accessors, SetAdIdentifiersResponse.get_Success, and UIMultiOptionListPicker's ScrollView getter, SetValueWithoutNotify and value accessor. Other binding files probably need it too, and I should search the whole project for remaining ref intPtr calls so the build is fully clean, not just clean in this file. Any hand-written helper that calls the runtime invoke directly needs a look as well.

A test should confirm that the project compiles against the current runtime. Beyond that, it should show that a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary, so the out slot really carries the error. For Optional<T>, HasValue should be false after SetEmpty. GetValue should return the stored value for both a reference-type T and a value-type T, which checks that the boxed path still goes through PointerToValueGeneric correctly.